Several local variables in the main application's command and download handlers carry names that are terse or misleading. Examples are `xKit` for the projects element, `fixedPins` for a rules deck, `ps` and `ds` for the current design, and `si` for a schematic controller. Anyone reading the code has to work out what each one actually holds, and a wrong name like `fixedPins` actively points readers in the wrong direction. I want these locals renamed so each name says what the variable is. Behaviour must stay exactly the same, so this cleanup needs no functional review.

I'm going through a handful of local variables in this file whose names don't match what they hold. In the published-projects parsing, `xKit` is the result of `xml.Element("projects")`, and "kit" means nothing here. In the deck-download path, `fixedPins` holds `CadFramework.GetRulesDeck("0")`. That is a rules deck, not pins, and it gets passed straight to `DrcViolationsMfgServiceCtrl`. In the "FileGerber" case, `ps` is the current `DbDesign`, used for the spooler call and for four of the analytics details. In the print path, `ds` is again the current design, handed to `CreatePDFDocumentation`. In the save path, `si` is the current controller cast to `SchController`, only to call `RemapData`.

The cost is readability, not correctness. `fixedPins` is the worst of them, because it suggests the wrong concept next to a comment that clearly talks about a deck. I'm naming each local for its content: `projectsElement`, `customRulesDeck`, `currentDesign`, `designToPrint` and `schController`. I'm keeping this to local variables only. Renaming methods, types or fields would touch callers elsewhere and widen the scope for no gain. The same kind of cleanup is happening in neighbouring code: a `boardAssembly` that is really the current layer, a `lineWidth` that is really a colour index, and a `firstPage` that ends up holding the last page.

I could also restructure a little while I'm here. The "FileGerber" case could use pattern matching instead of `as` plus a null check, and the save path could fold the `is SchController` test and the cast into one step. I'm not doing either. Both change the shape of the code, and this should be a pure rename that anyone can verify by eye. The stray extra brace block around the projects `if` stays as it is for the same reason.

The edge cases come along unchanged because only identifiers move. `GetRulesDeck("0")` may still return null, as the comment says, and that null still goes to the control constructor. `currentDesign` may still be null from the `as` cast. It is still passed to `GenerateManufacturingZipFile` before the null check, and only the analytics block is guarded. The empty-path early return still comes before any logging. `designToPrint` likewise can be null when handed to `CreatePDFDocumentation`. I'm not changing any of that here.

The other thing I have to watch is scope. Each switch case in C# shares the switch's scope, so the new names must not clash with other locals in sibling cases. `currentDesign` is the most generic of them, and I need to check the whole switch for an existing declaration with that name. The compiler will catch a clash. I also have to catch every use of each old name within its block, especially the four `ps` uses in the analytics dictionary.

There's no new behaviour to test. The useful checks are that the project builds without shadowing errors, and that the existing flows behave as before. Loading the published-projects list should still parse `project` entries. Downloading decks should still add the deck-0 continuity control first. Generating Gerbers should still log the same analytics keys and values. Printing should still produce the PDF, and saving from the schematic view should still remap data.